The IP address input control exposes its value in several bound forms, but the IPAddress-typed form does not follow edits made in the control. Only the integer and string forms are refreshed. A null value coming through a bound property also throws when it is handled. The typed property should always match the text, and it should be cleared when the text is invalid. A null binding should be treated as empty.

Today the property-changed callback turns e.NewValue into a string by calling ToString() directly. If the binding pushes null, that throws before the empty-string branch can handle it, so I coalesce null to string.Empty first. In the normalisation routine, the code rebuilds IpAddr_Int and IpAddr_String from the octets and calls IPAddress.Parse only so that bad text falls into the catch, where it resets those two properties. IpAddr_IpAddressClass is never touched there, so the typed binding goes stale. After Parse succeeds I build an IPAddress from (uint)IpAddr_Int. I assign it only when the current value is null or its ToString() differs.

Comparing text before assigning avoids raising another property change, which would probably re-enter the callbacks even with the update flag in place. That should still be confirmed. I need to check that ConvertIPAddressToInt packs the octets in the byte order the IPAddress(long) constructor expects, or the typed value will show the octets reversed. In the catch I set the typed property to null alongside 0 and "". Tests should cover that a null bound value is accepted, that editing octets updates the typed property, that a value unchanged in text is not reassigned, and that invalid text nulls the property.